When a history request is answered more than once, for example after it goes back to 'req' following a failure, the drug and lab history for it piles up. Each run adds another full set of rows to hist_drug and hist_lab and never clears the earlier set. The drug, lab, xray and treatment history rows are also stamped with this hospital's own code instead of the request's hospital code. They should carry the request's code so they can be found and replaced by it. Answering the same request again should leave exactly one current set.

Today, for each request, the sync fetches the drug list with wsGetData_Req_Drug and the lab list with wsGetData_Req_Lab. It builds a "delete from hist_drug" or "delete from hist_lab" statement keyed on _db_req_info.hcode and req_no. Then it goes straight into the insert loop. The delete string is never passed to iClass.ExecuteQuery. The first insert overwrites conStr, so the delete is dead text. Every pass over the same request adds a full new set of rows on top of whatever an earlier pass left behind.

There is a second, quieter problem. Even if the delete did run, it would probably miss. The drug, lab, xray and treat inserts write Properties.Settings.Default.Self_Hospcode into the hcode column, while the delete filters on the request's hospital code. When those differ, the old rows never match the delete key. The fix has two halves. First, execute the delete right after building it, with the same connection string, DB type, conntype and TakeParams() call the inserts use. Second, write the local `hcode` into the hcode column of all four history tables so inserted rows and the delete key agree. I still need to confirm that `hcode` in this method holds the request's hospital code, the same value as _db_req_info.hcode. Otherwise I would only be swapping one mismatch for another.

I considered a narrower fix that keeps Self_Hospcode and changes the delete to filter on it. That would clean up duplicates, but the rows would still claim to belong to this hospital rather than the one the history was requested for. Other code that reads hist_* by the request's code would also keep missing them. Fixing what the rows carry is the more honest repair. I am also applying the hcode change to hist_xray and hist_treat so all four tables use the same key, even though this method does not delete from those two.

Clearing xray, treat and hist_info on a retry belongs with the code that puts a request back to 'req' and answers it anew. That is where hist_info, hist_xray and hist_treat (keyed on refer_no) are cleared. The drug and lab rows are replaced here, next to the service call that supplies them. I should check that the two places do not both delete drugs and labs, and that nothing between them needs the old rows.

Edge cases. The delete runs before the loop, so a request whose service call now returns an empty drug or lab list loses its previous rows and ends with none. I think that is right, because the service is the source of truth for that request. The drug subsuffix counter `v` starts at 1 for each request, so replaced rows reuse the same numbering instead of continuing from the old ones. Each insert sits in its own try, so one bad row can fail while the delete has already gone through. A partial set can therefore remain until the next pass, but it is never duplicated. If the delete itself throws, it falls to whatever handles the surrounding block. I should check that this does not mark the request as done.

A test should answer the same request twice and assert that hist_drug and hist_lab hold exactly the service's row count for that hcode and req_no, not double. It should also check that every row written to the four history tables carries the request's hcode and not Self_Hospcode. A third case should re-answer a request whose service list has become empty and expect its old drug and lab rows to be gone.